The address validation service in the bulk order processing plugin is hard to read. It spells out long namespace paths for common types such as orders, order notes, the address model, the plugin interface and the engine context. The key group for generic attributes is a bare "Order" string, and one null check duplicates what the whitespace check already does. Nearby domain and AVS files carry unused usings and vaguely named locals. Please tidy this up without changing behaviour, so that it is easier to maintain and review. Stored address checks must still be found after the cleanup.

Right now the address validation service writes out full namespace paths in several places. The plugin lookup uses Nop.Services.Plugins.IPlugin. GetShippingAddressAsync and GetCheckAsync take a Nop.Core.Domain.Orders.Order, and the order note is built as a Nop.Core.Domain.Orders.OrderNote. The validation model is Nop.Web.Models.Common.AddressModel, and the validator is resolved through Nop.Core.Infrastructure.EngineContext. None of this is wrong, but it makes the lines long and hides what the code does. I want the short type names in these spots, backed by the matching using directives at the top of the file. I still need to check that each directive is actually there, and that no short name clashes with a type in the plugin's own namespaces.

I am leaving Nop.Core.Domain.Common.Address in the GetShippingAddressAsync return type and Nop.Core.Domain.Shipping.ShippingStatus fully qualified for now. Shortening every name is not the goal, and Address in particular is a name that could easily clash. It is better to keep those as they are than to risk an ambiguous reference.

GetChecksAsync sets keyGroup to the literal "Order". That string has to match the key group used wherever the address check attribute is written. A bare literal in one method is easy to drift away from. I will point it at a named constant on BulkOrderProcessingDefaults, OrderEntityName. The one hard rule is that its value stays exactly "Order". If it changed, every address check already stored would be orphaned, and GetChecksAsync would quietly return an empty dictionary for orders that do have checks. I will also look for other places in the plugin that use the same literal for this purpose and move them onto the constant.

In the method that reads the validation response from httpContext.Items, the payload comes from raw as string, so it is null whenever the item is missing or is not a string. The condition then checks both payload != null and !string.IsNullOrWhiteSpace(payload). The second check already returns false for null, so the first adds nothing. I will drop it. The results are unchanged: null, empty and whitespace payloads still return null without reaching JsonConvert, and only a non-blank string is deserialized into an AddressCheck. The item is still removed from httpContext.Items before the check, whatever the outcome.

The surrounding files get the same treatment. Two domain files have usings for Nop.Core.Domain.Common and Nop.Core.Domain.Orders that they do not appear to need. AvsResultService imports Nop.Core and Nop.Services.Orders, which are probably unused; the compiler will confirm that for each one. In FindCodesAsync, avsParameter and cvv2Parameter actually hold the parsed lists of custom value names. I will rename them to avsNames and cvv2Names. This is purely local and changes no logic.

Since none of this should change behaviour, tests should pin down the current behaviour rather than anything new. GetChecksAsync should still return checks stored under the "Order" key group with the address check attribute, across more than one batch. The response-reading path should return null for a missing, non-string, empty or whitespace item and a deserialized AddressCheck for valid JSON. The availability check should still report false when the address validation plugin is not installed. A clean build with no new warnings about unused usings or ambiguous references is the other thing to confirm.